When opening or closing a session with a device fails, the error message written to the output runs straight into whatever is printed next, because it does not end with a line break. Both failure messages should end with a newline, so the log stays readable.

Right now, when a session open fails or API.Close_Session returns anything other than 1, the code calls OutputMessage with a string.Format string. That string puts Environment.NewLine between the device line and the error text from ar_get_error_as_managed_string, but nothing after the error text. Whatever OutputMessage writes next therefore starts on the same line. The other messages in the class probably end with a newline, which would explain why only these two look broken, but I still need to check that.

The smallest fix is to append Environment.NewLine to these two format strings. Changing OutputMessage to always add a newline would double the line breaks for any message that already carries one. I keep the format arguments and the status checks exactly as they are. A test should capture OutputMessage output for a failed open and a failed close and assert that each message ends with exactly one Environment.NewLine.